The fiscal-device service export writes records 4 through 9, 11 and 12 using field keys borrowed from invoices and activities, such as "Invoice.IssuerName", "Invoice.VatBase" and "Activity.StartDateTime". Those keys describe invoice data, not the site, device, certificate, contract and re-registration data that each fixed-width record position is supposed to hold. As a result the exported file fills those positions with whatever invoice and activity values resolve, or with nothing. Each record should carry the fiscal-service data its position is meant for, so that the receiving side gets a correct file.

Each Build* method in this export class starts with a record-type prefix: "4" through "9", then "11" and "12". After that it appends fixed-width fields made by Pad(value, width), or a date from FormatDateValue. The values come from ActivityFieldReader.ResolveFieldValue, called with a string key. Today those keys are hard-coded literals in the invoice namespace ("Invoice.IssuerName", "Invoice.InvoiceNumber", "Invoice.VatAmount" and so on) or the activity namespace ("Activity.StartDateTime", "Activity.NextActions", "Activity.Description"). The widths point to a different meaning. A 1-character field that holds "Activity.Description" makes no sense. A 6-character "InvoiceTotal" followed by a date fits a certificate number and certificate date much better. The keys look like they were copied from an invoice export template and never adapted to this format.

So the fix is about what each slot resolves, not about layout. Record 4 should hold site name, city, address and phone. Record 5 should hold the district. Record 6 should hold device model and SIM. Record 7 should hold the external terminal. Record 8 should hold certificate number and date. Record 9 should hold the FD and FM numbers. Record 11 should hold the technician name. Record 12 should hold contract start and end dates, re-registration date and a one-character re-registration type. I keep every prefix, width and FormatDateValue call as it is, because the receiving side depends on those.

I could just swap the string literals for new literal keys. But scattering magic strings across eight methods is exactly how the wrong keys got in unnoticed. I'd rather have a single mapping type, FiskalSerExportMapping, that exposes named constants for these fields, and reference those. That puts the key names in one place. The named constants also tell the reader which record slot means what.

ResolveFieldValue has to actually understand the new keys. That means the mapping constants need values the reader can resolve. Probably each one maps to a custom activity field or an entity property, which I still need to check in the reader. FiskalSerExportMapping is new, so it must be created alongside, and any configuration or UI that lets users bind custom fields to these keys may need entries too.

Some edge cases need care. Missing values should still come out as correctly padded blanks, which depends on Pad handling null or empty input. I need to confirm that. Values longer than the width should be truncated, not allowed to widen the record. Date fields go through FormatDateValue, so an empty or unparsable contract or re-registration date must still produce a value of fixed length. The re-registration type at width 1 has to be a single code character, not a descriptive word. Record 8's certificate number only gets 6 characters.

A test should build an ActivityFieldReader with known values for every mapping key and assert the exact text of each record. That means checking the prefix, the padded fields at their widths, and the formatted dates. A second test should leave every value empty and confirm the record lengths do not change. This pins the layout while checking that each position now draws from the right fiscal-service field.